The house ad script works, but it is hard to read and maintain. Some names are vague: a callback flag called `complete` actually means success, a boolean called `condition2` says nothing, and counters have underscore names that look almost like the arrays they fill. Inside the ad-loading loop, a local variable reuses the component's own build id name. Some types are also fully qualified in one place and short in the next. I want the file cleaned up so each name says what it holds, with no change at all in what gets downloaded, cached or shown.

The component fetches a JSON list of games, and `OnRequestComplete` receives a bool and the raw text. That bool is named `complete`, but it only becomes true when the request has no error, and the debug line already prints it as "SUCCESS". `LoadHouseAdInfo` walks each entry. It checks with `IsAdInfoUpdated` whether the stored update time differs. Then it either downloads the normal and featured images and writes them to disk, or loads them back from the persistent path. At the end it builds arrays of the ads that are not broken. It behaves correctly. Reading it is the problem.

The worst spot is inside the loop. There a local string is named `buildId`, while the component itself has a build id, judging by the "buildId can not be empty" check earlier. The local one is the game's id from the JSON. It is used as a PlayerPrefs key and as part of the cached PNG file names, so mixing the two up would matter. I'll rename it to `adBuildId`. The care needed is to rename every use in both branches: the PlayerPrefs get, set and delete calls, the `OnDownloadingAd` events, both file paths, and the log lines. A use I miss would still compile, because it would quietly refer to the component's field and store data under the wrong key. So I'll search for the old name inside the method once I'm done.

The rest are smaller renames. `condition2` is used only once, so I'll put the `IsAdInfoUpdated` call straight into the `if` instead of giving it a better name. `complete` becomes `success`. The counters `_allPerfectHouseAdInfo` and `_allPerfectFeaturedAdInfo` differ from the `allPerfect...` arrays only by a leading underscore, which is a trap. They become `perfectHouseAdCount` and `perfectFeaturedAdCount`. This applies both in `LoadHouseAdInfo` and in the preloaded block that repeats the same pattern. The temporary array in the featured-ad picker holds every perfect featured ad except the one shown last time, so `featuredAdsExceptLastShown` describes it better than `_allPerfectFeaturedAd`. The bounds stay the same: size `totalPerfectFeaturedAd-1`, with `j` kept below its length.

For the qualified names, `System.Collections.IEnumerator` becomes `IEnumerator` and `System.IO.File.ReadAllBytes` becomes `File.ReadAllBytes`. `File.Exists` is already used unqualified next to it, so System.IO is probably already imported. I still need to check the using directives at the top for System.Collections before shortening `IEnumerator`. If it isn't there, I'll add it. I'm not pulling out shared helpers for the two repeated perfect-ad loops or the path building. That would change structure, and I want this pass to change no behaviour. The other scripts in the same cleanup follow the same approach: alias usings become plain ones, and short names like `t`, `up` and `ca` become descriptive ones.

Edge cases are limited, because nothing executes differently. What matters is that the PlayerPrefs key written after a successful image download is still the game's id. It must also still be deleted when the featured download fails, so the ad is downloaded again on the next launch. The featured cache file must still be the id plus `FEATURED_STRING` plus ".png". The featured count still only goes up when the normal ad isn't broken.

To check it, I'd run the load once against a list with one good entry, one broken image URL and one failing featured URL. Then I'd compare the PlayerPrefs keys, the files in the persistent folder, the sizes of the perfect arrays, and the flag passed to `OnRequestComplete` with what the current build produces. A second launch should load the good entry from disk and download the failed one again.